The options callers pass when searching HTML elements don't say clearly what comes back. Some calls ask for Attribute, some for Content, some for InnerText, one combines Content and Attribute with a bitwise or, and the meta and canonical link lookups pass Nothing even though they then read attributes such as rel. Reading a call site, you can't tell whether you will get attributes, content or both. I want each search to state plainly which of the three results it wants, and every existing call to keep getting the data it actually uses.

In ProjectTool every HTML lookup builds an HtmlParserSearchOptions from an HtmlParserWhatGet value. The link collection, the img list, the base element and the anchors all pass Attribute and then read attributes such as href. The title lookup passes Content and reads Content. The h1 lookup combines Content | Attribute because it needs the text and the element's attributes. The scanner service uses further values. The sitemap loc elements and the head element pass InnerText and read Content. The meta and link lookups pass Nothing, yet the canonical code filters on GetAttribute("rel").

That last pair is where the naming fails. A value called Nothing sits in front of code that depends on attributes. I can't say what the parser really returns for Nothing without checking its implementation. Either way, the call site misleads.

I don't want to just document the existing members, and I don't want to keep them as combinable flags. Combining flags lets callers build meaningless mixes and keeps both the content-like spellings, InnerText and Content. I'll replace the enum with three explicit modes: GetOnlyAttributes, GetOnlyContent and GetAttributesAndContent. Mapping the call sites onto them is mechanical. Attribute becomes GetOnlyAttributes. Content and InnerText both become GetOnlyContent. The combined h1 case becomes GetAttributesAndContent. Nothing becomes GetOnlyAttributes for meta and link, since those callers read attributes.

The parser's own handling of the options has to change to match, and I still need to read it. I need to confirm that GetOnlyContent returns the same text InnerText used to return for loc and head, since that feeds sitemap URLs and the meta parsing. I also need to confirm that h1 still gets both content and attributes. Meta and link switch from whatever Nothing did to explicit attributes. If Nothing had skipped attributes, canonical detection may have been quietly failing, so the behaviour there could change for the better. The service file also drops an unused using directive and takes a renamed scanner-state type. Those edits are unrelated to the parser and ride along.

Tests should check the following. Each of the three modes fills exactly what it names. An h1 search returns both its text and its attributes. A title search returns Content. Meta and link searches return attributes, so a canonical link is found by its rel value. Loc elements still produce their URL text.